A copy of Preferences made through its copying constructor only carries the first six preference sections. MascotSearchPrefs, MascotServers and the remaining sections stay null, so serializing the copy with ToXML or loading into it with ParseXML throws. A copied Preferences should be fully usable, with every section present.

The copying constructor builds new GeneralPreferences, LoggingPreferences, DenovoTagPreferences, FragmentationPreferences, DigestPreferences and PeakListFormatPreferences from the source. It leaves the other fields unassigned. The existing comment admits this and says ToXML and ParseXML throw on such a copy, probably because they dereference each section. The smallest fix that makes the copy usable is to give every other section a default instance. That covers MascotSearchPrefs, ProcessingOptionsPrefs, MassDeltaPrefs, TicPrefs, ScanPrefs, BlastPrefs, MSBlastPrefs, GlobalPrefs, QuantTablePrefs and MascotServers. I still need to confirm each of those types has a parameterless constructor. A deep copy of these sections from the source would be more faithful, but I am not sure they all have copy constructors, and callers probably only rely on the first six.

I'll update the comment so it says the other sections now start at their defaults rather than null. A test should build a copy, call ToXML on it without an exception, and run ParseXML into it. It should also pin down that the six copied sections still match the source, and that the other sections hold defaults, not the source's values.